The DAP controller now runs netsh in more than one place. The firewall exceptions start it themselves, and changing the PC's IP address needs it as well. I want every netsh call to go through one routine. That routine should start netsh, wait for it and report failures, so the firewall and the address change behave the same way when netsh fails or hangs.

Right now the firewall method builds the netsh arguments for adding or deleting the rule and then starts its own Process. The process runs hidden, without shell execute. The method waits up to 30000 ms and counts exit code 0 as success. Otherwise it traces "Firewall not configured: netsh " plus the arguments, catches any exception and traces it, and returns false. ChangeIPAddress in the network class is becoming a real address change through "interface ip set address", so it needs the same run-and-wait logic. It also needs netsh's printed output, so it can tell the user why the change failed.

I'm moving that logic into an internal Network.RunNetsh(arguments, out output) that returns true on exit code 0. The firewall method then just calls it and ignores the output, and it no longer needs the System and System.Diagnostics usings. Errors must still be traced and swallowed, because the class comment promises that an unreachable firewall never stops the program. I still need to check that RunNetsh itself keeps the timeout and the catch-all handling. A test should show that a failing or missing netsh makes the firewall call return false without throwing.